The template editor has several defects that lose or hide work. Switching from one sub-template to another discards the unsaved edits. An empty sub-template opens with placeholder text that then gets saved into the file. Variables and conditionals whose names have more than one dot are not shown as chips. A memorial without the ---TRECHO--- line is dropped on save with no warning. Going back up to the memorial level shows the main content instead of the memorial. After creating, duplicating or deleting a template, the editor can keep showing stale content. The variable list also offers Civil 3D parcel fields that should not be there.

Sub-template switching is the worst of these. enterSubEditor saves the editor's HTML into mainContent only when currentLevel is 'main'. When I am already in a sub-template and open another one, the current HTML is overwritten without being stored in subContents. Storing it under currentLevel in an else branch fixes that. The same function fills a missing sub-template with the literal '<p>Edite o sub-template aqui...</p>'. Because getContent reads the editor back, that placeholder becomes real template text if the user does not touch it, so an empty string is the honest default.

The chip rendering uses /\{{\{{(\w+\.\w+)\}}\}}/, and the #se conditional uses the same one-dot pattern. A name like a.b.c therefore stays as raw text. Widening the capture to \w+ followed by one or more (?:\.\w+) groups accepts any depth and still requires at least one dot. Plain {{{{word}}}} and the other markers are left alone. VAR_MAP lookup and makeChipHtml already take the full name, so nothing else in that path should need to change.

In getContent, the memorial block is written only when the trecho separator is found. Otherwise the memorial template silently vanishes from the output. I don't want to guess where início ends and trecho begins, so I still skip it. Instead I set a global flag, memorialSemTrecho, reset at the top of getContent, and mark it when memTmpl is non-empty but the split failed. After File.WriteAllText, the save handler reads that flag through ExecuteScriptAsync. If it is true, it shows a warning that names the missing ---TRECHO--- line instead of "Template salvo!". ExecuteScriptAsync returns JSON, so the comparison has to be against the string "true". I need to check that getContent always runs before that read in the same save path. Otherwise the flag could be stale from an earlier call.

Navigating up to the Memorial level sets _nivel, the variable list and TbNivel, but then only calls exitSubEditor. That leaves the main content on screen under a "gleba.Memorial" label. Chaining enterSubEditor('memorial') after exitSubEditor puts the memorial sub-content back. The first fix matters here too: exitSubEditor stores the sub-level work first, so nothing is lost on the way.

For the file operations, the reload after creating or duplicating finds the new path and sets CmbTemplate.SelectedIndex. When that index is 0 it is already selected, so CmbTemplate_Changed never fires and the editor is not loaded. I call CarregarTemplateNoEditor explicitly in that case. Delete is worse: _loading suppresses the change event, so the editor keeps the deleted template's content. If the user saves, it gets written over whichever template is now first. Loading explicitly after CarregarTemplates closes that. I still need to check that CarregarTemplateNoEditor copes with an empty template list after the last delete. The c3d.Parcel* and SiteName entries come out of that category's variable tuple list. I should probably search existing templates for those names before dropping them.

Tests should pin down several things. Switching between two sub-templates must keep both edits. An untouched new sub-template must save as empty. {{{{a.b.c}}}} and {{{{#se a.b.c}}}} must render as chips and round-trip. A memorial without the separator must set the flag and raise the warning, while one with it must not. Moving up to Memorial must show the memorial text. Creating a template at index 0 and deleting the selected one must both leave the editor showing what is on disk.